Across the game code, CSV rows for chart, mission, enemy, item and player data are read by bare numeric column positions such as 1, 3, 7, 8 and 10+i. The item-slot count of 4 is likewise hard-coded in more than one place in the main game manager. Nobody can tell which column means what, and if a data sheet gains or reorders a column, every reader must be found and edited by hand. Each column and the slot count should be referred to by one meaningful, shared name. Game behaviour must stay exactly the same.

The main game manager pulls several fields out of split CSV rows. For chart rows it checks whether chartParams[1] is "mission" and takes chartParams[3] as either the mission index or the memory page name. For mission rows it reads missionParams[8] as the kill target, missionParams[1] as the title shown by the interrupt manager, missionParams[3] as the player texture id and missionParams[7] as the BGM name. The item slot array is sized 4, and the loop that finds "ItemSrot_mini_"+i children also runs to 4. None of these numbers says what it means. The same indexes are repeated in the event manager, the enemy manager and the common process helpers, so one layout change in a sheet means many scattered edits.

I'll refer to each column through named constants in a shared ParamConst class, grouped by sheet: CHART_PARAM_TYPE, CHART_PARAM_DATA and CHART_PARAM_NO for charts, and MISSION_DATA_PARAM_TITLE, _CHARAID, _BGM, _NUM and the others for missions. The slot count goes into SaveParamConst.ITEM_SLOT_NUM, which sits next to the save-data field indexes for adventure enemies. I'm choosing named integer constants over parsing each row into a typed struct. A struct would be cleaner, but it would change every call site's data flow and risk behaviour changes. Constants keep the string-array access and the int.Parse calls exactly as they are and only rename the index, so the change is mechanical and easy to review.

The main risk is a wrong value. Each constant must equal the literal it replaces: chart type 1, chart data 3 and chart number 0; mission number 0, title 1, mission type 2, chara id 3, BG 5, BGM 7, count 8, first pop enemy 10 and first enemy rate 15. The ITEM_SLOT_NUM value must be 4. Some readers use a constant from a different sheet's group. One example is the background lookup in the common process helpers, which reads the number and BG columns of rows from a separate background list. Those still need a check that the indexes agree. The "+i" offsets for the pop-enemy and rate columns stay relative to the first column, and the loops bounded by 5 are untouched.

Besides the files I'm editing, the constant classes must define every name referenced here. I should also search for any remaining bare indexes into the same sheets so the naming is consistent. The HP recovery default of 60 is also moving to a named constant. GetHpRecoveryTime returns it as an int in one branch and assigns it to a float in another, so its declared type needs to allow both.

A test should pin the constant values to the current literal positions, so a typo cannot shift a column. A sample chart and mission row should also give the same type check, mission id, kill target, title, texture id and BGM name as before. ITEM_SLOT_NUM should match the number of ItemSrot_mini_ children so the Find loop never returns null.